This file opens with a pile of using directives it no longer relies on, including one namespace imported twice and several game and FlatRedBall namespaces. The clutter hides real dependencies and invites ambiguity warnings. It should import only what it actually uses, with behaviour unchanged.

The header imports System, FlatRedBall.AI.Pathfinding (twice), FlatRedBall.Math, FlatRedBall.Utilities, FlatRedBall.Graphics.Particle, and a run of CatGame namespaces: Blocks, Particles, Managers, Cat, GUI, Items, Enemies. It also imports FlatRedBallStuff.Performance_Testing and GeeksVsZombies. The duplicate is plainly redundant. The rest are probably leftovers from earlier code and seem to serve no type in this file. I'll keep the ones it appears to use: the XNA namespaces, FlatRedBall core, Animation, Instructions, Graphics, CatGame.Objects.Base, CatGame.ParticleEngine and System.Xml.Serialization.

Removing usings is only safe if every type still resolves. Dropping System could break a bare Math, Random or EventArgs, and dropping FlatRedBall.Math could break a helper from that namespace. A compile is the real test. I'd rather pare the list down than switch to fully qualified names, because nothing in the file should need those namespaces. Other files are getting the same tidy-up, and some also rename the AsyncLoadingState member used for "not started", so the build needs to pass across the project.